In setGlobalSetting, the local variable that holds the chosen GuiDefs.Setting is named just "s". Next to the more descriptive settingName, that is hard to read and easy to mix up. Give it a name that says it is the setting identifier passed to PolicyManager, so the method reads clearly. Behaviour should not change.

setGlobalSetting switches on the incoming string ("RANDOM-PORTS", "AUTO-IKE-RETRY", "CRL-CHECK"). Each case assigns a GuiDefs.Setting value to a local named "s" and a human-readable label to settingName. After the value check, it calls PolicyManager.SetSetting(s, enabled ? 1 : 0) and echoes the label to the client. The single-letter name tells nothing about what it holds, and it sits beside settingName, which describes only the display text. Renaming it to settingId makes the split between the enum identifier and the label obvious.

This is a pure rename of a method-local variable. I update the declaration, the three case assignments and the one use in the SetSetting call. The default branch and the value check that returns early stay as they are. Since the variable is local, nothing outside the method depends on it, and no other file needs touching. Behaviour is unchanged: each string still maps to the same enum value and message. Existing tests, if any, should pass without edits. At most, a check can confirm that each string still maps to the same setting and output text.